The history-record mapper in the PFR synchronization layer no longer compiles. The sync service proxy now exposes its own enum types, so the history action cannot be assigned directly between the local record and the transfer object. History records need to map both ways again, with the action value preserved.

Today MapToDTO assigns local.Action straight to dto.Action, and MapFromDTO does the reverse. That worked while both sides shared one enum type. The PfrSyncService proxy now has its own DocumentExchangeHistoryAction type, separate from LANBEREL.Pfr.DAL.Enums.DocumentExchangeHistoryAction, and C# does not implicitly convert between unrelated enums. The exchange and transaction mappers hit the same break and are being fixed with explicit casts. So are the AddPfrHistoryRecord call sites, which pass h.Action.

I'll use explicit casts in both directions, with fully qualified global:: names so the two same-named types can't be confused. This converts by numeric value, so it is only correct if both enums keep the same underlying values. That probably still needs checking against the proxy definitions. A name-based mapping would be sturdier, but casting matches the other mappers. The Date, Details and Identifier handling stays as it is, including the identifier being parsed last. A round-trip test should map every action value out and back and assert that nothing changes.